Changing leverage or margin type on Binance futures reports success whenever the client call does not throw, even if the exchange rejected the request. Callers then think the setting was applied. The methods should report false when the API result says the call failed. Also, the market close order currently forces reduce-only, which should no longer be sent explicitly.

Right now ChangeLeverage and ChangeMarginTypeAsync await the client's ChangeInitialLeverageAsync and ChangeMarginTypeAsync, throw the result away, and return true unless an exception escapes. The client library reports most API errors through the returned result's Success flag rather than by throwing. So a rejected leverage or margin change still comes back as true, and a caller has no reason to doubt it. The fix is to keep the result and return its Success. I keep the try/catch, so thrown exceptions still map to false. The doc comments currently say the result is not examined, so they need rewriting too.

One edge case needs a look. The exchange may treat "margin type is already set" as an error. If it does, ChangeMarginTypeAsync will now return false where it used to return true. Callers that act on false probably need checking for that case.

Separately, the market order that closes a position passes reduceOnly: true. I'm changing it to null so the parameter is no longer sent explicitly. I can't tell from this code why true is a problem, and it's worth confirming that dropping it doesn't let a close turn into a position flip.

Tests should pin down three things: a mocked result with Success false returns false, Success true returns true, and a thrown exception returns false.